In the acceleration chart class, the counter for consecutive braking samples is spelled "break" instead of "brake". The comments and the return-value logic all talk about braking, so the name misleads anyone reading the event classification. The three angle searches (alpha, beta, gamma) also convert the loop index to double explicitly. The arithmetic does not need this, and it adds noise. I want the counter named for braking and the angle expressions simplified. Detection thresholds, classification results and computed calibration angles must stay exactly as they are.

The class keeps four private counters, one each for acceleration, braking, left and right events. Each counter goes up on every sample that passes its threshold from the numeric inputs and resets to zero otherwise. The classifier returns 0.8, 0.6, 0.4 and so on once a counter exceeds 10. The braking counter is named ex_break, which reads as "interrupt" rather than "decelerate" and doesn't match the nearby comment about braking. I'll rename it to ex_brake in its declaration, its increment, its reset and the comparison in the classifier. It is a private field, so it is probably only used in this class. I'll still search the project, including any designer partial file, before calling the rename complete.

The angle searches in the alpha, beta and gamma routines loop i from 0 to 3599. They compute the candidate angle as (double)i * Math.PI / 1800, both for the rotation call and when storing al, be or ga. The cast does nothing: multiplication is evaluated left to right, so i is multiplied by Math.PI first and C# promotes the int to double. Integer division by 1800 never happens. Dropping the cast gives the same value bit for bit. I could instead pull the angle into a local, or precompute a step constant. That would touch more lines for no gain, and keeping the expression in place makes the unchanged math easy to check. The cast would only matter if the expression were reordered to divide i by 1800 first, and I am not doing that.

Nothing about behaviour should move. A test should feed a sequence of samples below the braking threshold and confirm the classifier returns 0.6 only after more than 10 consecutive samples, and that the count resets on a sample that does not cross. It should also check that the alpha, beta and gamma searches return the same angles for a fixed input vector as they do today.